The FDT parameter adapter code is full of casts that no longer do anything, such as casting the application server to ITimerServer before calling DelayRequest, or casting SequenceParameters to an object array before indexing it. They clutter the sequence code and should go, with no change in behaviour.

In the shutdown and timeout paths, this file casts ApplicationServer to ITimerServer to reach DelayRequest, and casts context.SequenceParameters to Object[] before storing useTimeout at index 0. The neighbouring data-access code does the same with its server and client slots. These casts are probably redundant now. That would mean ApplicationServer's declared type already exposes DelayRequest and SequenceParameters is already typed as an indexable object array. I still need to confirm both types before dropping the casts, because an explicit interface implementation would still need the cast.

Removing the casts leaves the calls and their arguments as they are: the request identifier, the ModuleName, and the one-second TimeSpan. The values stored on yield stay the same too. The only difference is shorter source, since a redundant cast adds no runtime check. I'll clean up the same pattern in the other adapter files at the same time. A test should show that the timeout delay is still requested and that parameters saved on yield are still there when the sequence resumes.